Deep link exporters format vectors through the current culture, so on machines whose locale uses a comma as the decimal mark a vector like (1.5, 2) comes out as "[1,5, 2]", which cannot be parsed. The output should always use '.' regardless of locale.

VectorToFlatString builds its string by interpolating vector.X and vector.Y directly. Interpolation formats floats with the current culture, and the existing comment even admits the result is "[1.5, 2]" only when the decimal mark is '.'. Under a locale like de-DE the mark becomes ',', and it collides with the ", " separator between components. The exported text then depends on the user's machine instead of being a stable format.

The fix is to format each component explicitly with CultureInfo.InvariantCulture. That needs a using for System.Globalization. I could instead build the whole string with FormattableString.Invariant or string.Create, but calling ToString per component is explicit and keeps the existing bracket-and-separator layout the same. The comment needs rewriting to state the invariant behaviour. Other places in this exporter that interpolate numbers probably deserve a look too. A test should run under a comma-decimal culture such as de-DE and check that (1.5, 2) still gives "[1.5, 2]". It should also cover negative and whole-number components.